Transfers sometimes report a missing acknowledgement even though the device did acknowledge. On loopback or a busy PC, the device's ack can arrive and be recorded before the send call returns. The flag is then wiped, so the wait never sees it. Acks must not be lost in this window.

Right now the send loop calls SendDataLink for each frame, and Tr.bAcked is only set to false after the loop. The comment there says the reason is that only an ack arriving during the following wait should count. The trouble is that the ack handler can run before SendDataLink returns. With loopback or heavy load, the reply is processed almost at once, so bAcked becomes true and my reset then sets it back to false. The wait that follows never sees the ack and reports a failure that didn't happen.

The fix is to clear bAcked inside the loop, just before each SendDataLink call. Any ack that comes in after the send has started then survives. I'll move the comment with it and reword it to explain why the reset happens first. Clearing it before every send, not once before the loop, probably keeps the old intent that an earlier frame's ack shouldn't count for a later one. If the ack is set from another thread, how the flag is shared still needs a look. A test should have the ack delivered synchronously inside SendDataLink and check that the transfer is still treated as acknowledged.